When I select an INI or Xml settings file in the skin tree, the settings panel opens but the info text does not show which file I am editing. Other file types probably say what is selected, so this is confusing, especially with several similar settings files. Please show the selected file name there too. While in this code, tidy up the file-handling logic: the two extract menu commands repeat the same dialog code, the dialog filter property's name reads confusingly next to the dialog's own Filter, and the settings-apply routine tests for a missing settings file twice.

Selecting a tree node runs a switch on the file's type. For "INI" and "Xml" it calls ShowSettings(File) and makes SettingsPanel visible, but it never touches Info.Text. Whatever the info text said before stays there, so the user can be editing one settings file while the text names another file or nothing. The fix is to set Info.Text to File in that case, before ShowSettings, so the label matches what the panel shows. Other cases probably set Info already; I still need to look at them to keep the wording consistent.

The extract commands are near-duplicates. Extract_Click and ExtractRaw_Click each build a SaveFileDialog, seed FileName with Path.GetFileName(SelectedFile), show it, and on OK call either ExtractFile or ExtractRawFile. I can fold them into one handler and pick the call by checking sender against ExtractItem, wiring both menu items to Extract_Click. ExtractItem and ExtractRawItem are already fields, so comparing sender is cheap. Splitting out a helper that takes a delegate would also work, but with only two callers a branch on sender is simpler. If ExtractRawItem were ever null or reassigned, the else branch would still pick raw extraction for it, which is what it should do.

The private property named Filter returns the current mode's filter, else the plug-in's. It is assigned as Dialog.Filter = Filter in the open and save handlers, which reads like a self-assignment. Renaming it to DialogFilter makes the intent clear. Both use sites must change together. Since the property is private, no other file should depend on it, though I will search the project to be sure.

In ApplySettings, the loop condition carries SettingsFile != null, and a second null check guards the Current.Plugin.CreateINIFile call. Both describe one precondition. A single early return when SettingsFile is null lets the loop run plainly over SettingsItems.Count and drops the guard around CreateINIFile. When SettingsFile is null the old code ran no loop bodies and skipped CreateINIFile, and the early return keeps that. When it is set, the loop and the write happen exactly as before. Nothing in the loop reassigns SettingsFile, so testing it once up front is equivalent.

For tests: selecting an INI or Xml node should leave Info.Text equal to the selected file and show the settings panel. Choosing "Extract..." should call the normal extraction, and "Extract raw..." the raw one, both with the chosen destination, and cancelling the dialog should do neither. The open and save dialogs should still get the mode-specific filter, falling back to the plug-in's. ApplySettings with no settings file should write nothing, and with one it should update defaults and call CreateINIFile once.